The FIDO2/passkey controller no longer builds against the Fido2 library version the project now uses, and it still reads users from the old user set on the database context instead of the renamed ntrcn_usuarios. Registration, assertion-options and assertion login must keep working for existing clients. That means the same routes, the same error shape with status and errorMessage fields, and failed signature checks still answered with 401 Unauthorized. Credentials already stored must stay valid. This matters because passkey login is the app's main way in, and the new integration tests cannot run until the project compiles.

The controller is written against an older Fido2 API. RequestNewCredential, GetAssertionOptions, MakeNewCredentialAsync and MakeAssertionAsync all take long positional argument lists. Their results carry Status and ErrorMessage, and the code branches on those values. For example, it checks `res.Status == "ok"` and otherwise returns Unauthorized with res.ErrorMessage. The error paths of GetCredentialOptions and MakeAssertionOptions also build a CredentialCreateOptions or AssertionOptions with Status set to "error". DevicePubKey extension inputs are sent, and any returned DevicePublicKey is appended to the stored JSON list. Users are looked up through `_context.mibelor_usuarios`.

In the newer library, each operation takes a single parameters object. Status and ErrorMessage are gone from the option and result types, the device public key extension no longer exists, and failed verification is reported by throwing Fido2VerificationException instead of returning a status. The context's user set also seems to be renamed to ntrcn_usuarios, probably as part of the move to the nutricion database, and that rename still needs checking in DBContext. So the problem is a compile break plus a behaviour contract I must keep.

For the two options endpoints, I change the return type to ActionResult of the options type. The success path can still return the options object, and the error paths return `Ok(new { status = "error", errorMessage = ... })`. That keeps HTTP 200 with the same field names the client already inspects. I could define a wrapper DTO instead, but an anonymous object is the smallest change that keeps the response shape. I should still confirm that the old properties were serialized in camelCase, so the casing really matches.

For the assertion endpoints, verification now throws, so I add a `catch (Fido2VerificationException)` before the general catch. It returns Unauthorized with "Error: " plus FormatException(e), which keeps failed logins on 401 instead of falling into the generic error handler. Because the status check is gone, the sign-count increment and SaveChanges now run unconditionally after a successful call. In MakeCredential, the explicit error check goes away too. A thrown exception will land in that method's existing catch, whose behaviour I should re-read. The credential lookup has to use `clientResponse.RawId`, since Id is now a string in the new API, while DescriptorId was stored as Base64 of the raw bytes.

Edge cases: the DevicePublicKeys column still exists, so new credentials store an empty JSON list rather than null. That way the existing deserialization of dpk keeps working for both old and new rows, even though the list is no longer passed to the library. Existing rows keep whatever keys they hold. The null-user and null-creds lookups are unchanged by this work. Since the DevicePubKey attestation setting is dropped, attestationType now only feeds AttestationPreference.

Other changes: the DbContext rename, package references, a new test project with an AppFixture that runs the real Program over the nutricion_test database, and removing the timer-driven hosted service parts of Sincronizacion so tests don't start a background sync. Tests should pin down three things. Credential-options for an unknown user returns 200 with status "error" and errorMessage "Usuario inexistente". An assertion whose signature fails verification returns 401 with an error starting "Error: ". A successful assertion increments SignCount in the database.